The identity integration code still uses Camtasia-specific names for product-neutral strings. For example, the "open product" button label in the soft-locking warning dialogs is formatted with the product base name, but its resource key is still Camtasia-specific. The code should be able to serve other products without Camtasia branding in its identifiers.

Two warning dialogs in this file label one button with a string resource formatted with EditionConstants.ProductBaseName. The first is a ConfirmationDialogViewModel, whose learn-more choice drives the negated result. The second is a message box whose callback launches the SoftLockingLearnMore redirect URL. The text already takes the product name at runtime, so the key name IDS_Open_Camtasia is the only Camtasia-specific part. The surrounding work renames image assets to Product-* and moves strings to WPFElementsRes, so I'm renaming this key to IDS_Open_Product rather than adding a second key beside the old one.

Both call sites need the new name. The resource file entry and its generated Resources accessor need to change too, or the build breaks. I still need to search for any other uses of IDS_Open_Camtasia and rename them. Nothing else changes here: the format argument, button order, title, icon and learn-more action all stay as they are. A test should check that both dialogs resolve the renamed key to a non-empty label that contains ProductBaseName.